The error-message field that StatusError and its base exception class use is named `fcq`, which says nothing about what it holds. Anyone reading or extending the exception code has to work out that it is the formatted error text. The field should carry a descriptive name so the code is easier to maintain, with no change in behaviour.

Each StatusError constructor stores the numeric code in errorCode. It then builds a message in the inherited field `fcq`. Three of the constructors append " : " plus GetErrorText(code) to whatever the base constructor already put there. The code-only constructor simply assigns GetErrorText(code). In every case the result is copied into IoMap.LastMessage. The field is probably declared in ConfigException, since the base constructors that take message and args seem to fill it. The name `fcq` is unclear, so I want to rename it to errorText, which matches what it holds.

This is a pure rename. Formatting, the separator and the LastMessage assignment stay exactly as they are. The declaration in ConfigException and every other reader or writer of the field across the project need the same rename, or the build breaks. I still need to search for all of them. A test should pin down that a StatusError built with a message and code still produces "message : error text" in IoMap.LastMessage, and that the code-only constructor yields just the error text.